On machines whose regional settings write dates with slashes, such as zh-CN's 2008/12/17, the suggested 数据库备份 backup name contains '/'. That splits the name into folders, so the default name is unusable. The suggested name should contain no slashes.

Right now the suggested name is "数据库备份" plus DateTime.Now.ToString(), with every ':' replaced by '-'. ToString() uses the current culture's format, so the date part depends on regional settings. Under zh-CN that gives something like 2008/12/17 13:45:10. Colons are handled, but the slashes are left in, and the dialog treats them as path separators. I'll replace '/' with '-' as well, chained after the colon replacement. That keeps the current approach and turns the example into 2008-12-17 13-45-10. A fixed format string would also work, but it would change the name's shape on every machine. The fix I want is narrower. Cultures that use other date separators, such as '.', are unaffected, and '.' is already legal in names. Backslashes or other invalid characters could probably still appear under some culture; I'll leave that for later.

The test should set CurrentCulture to zh-CN and open the backup menu item. It should cancel the dialog and read the suggested name from its combo box. It should then assert the name starts with 数据库备份 and contains no '/'. The test must restore the original culture afterward.